The external shop connector wizard in the designer no longer builds against the current connector library. That library renamed its synchronization mode values: the "changed only", "with files" and "mirror" variants now carry different names. It also moved the log service type into a different namespace. Until the wizard's option mapping and log setup use the library's current names, the designer cannot be built or shipped. The import and export settings must still map to the same behaviour as before. The same store, product, account and order choices should produce the same synchronization modes and the same log folder handling.

GetOptions turns the ConnectorManager.Settings flags into synchronization modes on the C.Mode enum. Accounts and orders, for both import and export, get one of two modes when their Import or Export flag is on: the "changes only" member when the matching Changes flag is set, and All otherwise. When ImportStore is on, only the store mode is set, to the "changes only" member, and products stay at their default. When ImportStore is off, products start at All, or at the with-files variant when ImportImages is set. A Changes flag then overrides that, and a Mirror flag overrides again, each picking a with-files or plain variant depending on ImportImages. Further down, the connector's configured log service is read into a local typed as C.Log.LogService.

The members these lines reference are Changed, WithFiles, WithFilesChanged, WithFilesMirror and Mirror. The library now probably calls them OnlyChange, AllWithFiles, OnlyChangeWithFiles, AllWithFilesMirror and AllMirror. LogService now probably lives under C.Configurations. The new names spell out the scope in every value. This is plainly one library-wide rename, not a local problem: other code against the same library, such as the search engine's level types, is being moved to new enum names in the same sweep. So the fix here is to follow the library, not to add a translation layer.

I considered keeping the old names through a local shim or extension mapping. I'm not doing that. It would hide the library's vocabulary behind a second one, and it would need to be kept in step with every later change to the enum. A direct one-to-one substitution keeps the code readable against the library's documentation. It also keeps the existing branch structure untouched, so the override order stays as it is: mirror beats changes, which beats all. All is not renamed, so every fallback branch stays exactly as it is.

The mapping is the edge case that matters, because a wrong pick still compiles. Plain Changed has to become OnlyChange everywhere: accounts, orders, store, and the product path without images. With images, the product changes case becomes OnlyChangeWithFiles, not an "all" variant. Mirror with images becomes AllWithFilesMirror, and mirror without images becomes AllMirror. The default with images is AllWithFiles. If I swapped any of these, a user who asked for a changes-only import could quietly get a full or mirror sync, and mirror can remove data on one side. For the log service, only the type name of the local changes. The value still comes from _connector.Configuration.LogService, and the folder logic after it is unchanged.

Anything else in the project that uses C.Mode or the old log namespace will need the same treatment. I'll let the compiler find those places rather than assume which files they are. I also want to check whether any persisted settings or configuration files store the modes by name, not by value. If they do, old saved configurations may probably need a look.

A test should pin down the whole settings-to-mode table. Accounts and orders with and without Changes should give OnlyChange or All, on both import and export. ImportStore should give a store mode of OnlyChange and leave the product mode unset. Without the store, the test should cover all four combinations of Changes and Mirror, each with and without images. It should assert that Changes and Mirror together resolve to the mirror variant, for example AllWithFilesMirror when images are on.